The frame-handling code for sensor, meter and wake-up reports is cluttered with casts that do nothing: bytes cast to int, small signed values cast to double, an unsigned sum cast to uint again, and two tab references cast to object only to compare them. They make the decoding harder to read and suggest that conversions matter where they don't, which invites mistakes. Please tidy these spots so the code reads plainly. Decoded watt and meter values, the wake-up interval text and next wake-up time, and the meter-tab check must behave exactly as they do now.

The handler pulls values out of raw byte frames. For multilevel power reports and meter reports it reads the sensor type from data[2], then depending on a size of 1, 2 or 4 builds an sbyte, a short or an int from data[4] onward and stores it in a double (watt or value). The wake-up interval report builds a uint sum from three bytes, divides by 60 for minutes, and passes the sum to DateTime.Now.AddSeconds. Meter frames are only handled when tabControl1.SelectedTab equals tabPageMeter. Many of these steps carry explicit casts that the compiler would apply on its own.

Taking them one at a time: a byte widens to int implicitly, so the cast on data[2] is noise. sbyte, short and int all convert implicitly to double, so the (double) casts add nothing. In the 4-byte case every byte operand of the shifts and ORs is already promoted to int, so the whole expression is int and the outer (int) does nothing. sum is already uint, and uint divided by the int literal 60 stays uint, so recasting sum is pointless; AddSeconds takes a double and uint converts to it implicitly. For the tab check, SelectedTab and tabPageMeter are both TabPage references; the (object) casts force reference equality, and since TabPage probably does not overload ==, plain == compares references too. I'll confirm that no operator overload is in play before relying on it.

The casts I must keep are the ones that change meaning. (sbyte)data[4] makes a single byte signed, and (short)((data[4] << 8) | data[5]) turns a 16-bit pattern into a signed value; without them 0xFF or 0xFFFF would become 255 or 65535 instead of -1. The (uint) casts inside the sum's construction also stay, since I'm only removing the redundant one after it. I'm not changing the surrounding logic, including how unexpected sizes are handled or the whole-byte check on byte 2, because this is a readability pass and nothing more.

Nothing outside these branches needs to change; the variables keep their declared types and every assignment still type-checks through implicit conversions. If the compiler complained anywhere, that would mean a cast was doing real work and should stay.

Tests should pin down that decoding gives the same numbers. A one-byte value of 0xFF should still produce -1, a two-byte 0xFFFF should produce -1, and a four-byte value with the top bit set should come out negative. The meter example in the comments, a raw 1500 with the stated precision giving 15.00 Wh, should still hold. A wake-up report of 00 0E 10 should still show 60 minutes and set the next wake-up time 3600 seconds ahead. Meter frames should be decoded only while the meter tab is selected.